The sharing-setup methods in Form1 are hard to read and maintain. Every late-bound lookup of a connection's sharing configuration or properties is first stored in a throwaway variable and then copied into a second one before use, and some lookups are stored and never used at all. Names like tempConnection2 and objTemp2 make it unclear which object is acted on. I want these methods tidied so each looked-up object has one clear name, with no leftover copies or unused locals, while the Windows connection-sharing behaviour stays exactly the same.

Each of these Form1 methods follows the same pattern. It takes an object, wraps it in an argument array with a copy-back flag, and calls NewLateBinding.LateGet on objManage for "INetSharingConfigurationForINetConnection" or "NetConnectionProps". If the flag comes back set, it refreshes objTemp from the array. After that, the result is passed through RuntimeHelpers.GetObjectValue into a second local (tempConnection2, connectionProps) or passed through it with the result thrown away. Later code reads "name", "devicename" or "SharingEnabled", or calls EnableSharing or DisableSharing, on the second copy.

The extra copies do nothing useful here. GetObjectValue only clones boxed value types. Late-bound results such as a sharing configuration or connection properties are probably reference-type COM wrappers, so the copy is the same reference under a new name. The bare GetObjectValue(tempConnection) and GetObjectValue(objTemp2) statements whose results are discarded are pure noise. The pattern also leaves locals that are declared and never read, and that hides which object each call really works on.

My plan is to give each lookup result the name its users expect and drop the intermediate copies. Where NetConnectionProps is actually used, its LateGet result goes straight into connectionProps. In the enable and disable methods, the calls go straight to tempConnection, which is already declared earlier in those methods, instead of to tempConnection2. Where a lookup's result is never read, as with the first sharing-configuration lookup in the adapter-scanning method and the first two lookups in the method that ends by checking SharingEnabled, I drop the variable but keep the LateGet call itself. I could delete those calls outright, but that would skip the copy-back into objTemp and any side effects of the COM call. Only the naming clutter should go, not any interaction with the sharing manager.

In that last method, renaming tempConnection1 to tempConnection only works because the earlier tempConnection declaration in the same method goes away at the same time. Otherwise there would be a duplicate local. I need to check that both happen together and that nothing else in that scope still refers to tempConnection1 or tempConnection2. The objTemp refresh blocks stay as they are, since later lookups still read objTemp. The order of calls on objManage must not change, because the sharing manager may be sensitive to it.

Nothing outside this file should need to change. These are private locals, and sPrivateConnectionName, sPublicConnectionName, TextBox3 and Label5 are used exactly as before. The enable arguments also stay the same: 1 in the private-connection method and 0 in the public one. In the other hunks I leave alone the odd repeated late-bound reads of "devicename" and the compare-by-object calls, because changing them is outside this cleanup.

Testing this against the real sharing manager is awkward, so the checks should pin down behaviour, not structure. The project should compile with no duplicate-local or unused-variable errors. On a machine with a hosted network, the scan should still fill TextBox3 with the adapter name. Enabling sharing should still set the private side with 1 and the public side with 0, and disabling should still clear it. The last method should call DisableSharing only when SharingEnabled reports true.